The game's UI code checks whether a menu is open in several inconsistent ways: against Screen.Game, Screen.None, ScreenType.PUZZLE, or GenericScreenType.NoMenu. Raycasting, puzzle input and press indicators should all agree on when the player is in the game with no menu on top. Separately, the options button should play its click sound when it toggles the options menu.

In this UI class, Update enables the active raycaster only when ScreenStack.TopScreen equals Screen.Game and raycasts aren't suppressed for the frame. Other places that ask the same question compare TopScreen against Screen.None, ScreenType.PUZZLE or ScreenStack.GenericScreenType.NoMenu. That is one concept under four names, and some of them probably no longer match what ScreenStack reports. I'm settling on ScreenStack.ScreenType.GAME as the single value for "no menu is open." I'll use it here and in the raw input handler, the switch-puzzle press detector and the player indicator classes, so they all stay in step. The ignoreRaycastsOnNextFrame handling stays the same.

OnClickOptionsButton currently calls optionsManager.Toggle(skipAnimation: true). A button click should give audible feedback, so it should pass playSound: true. I still need to check that Toggle has a playSound parameter and what its animation defaults are, because the call will no longer skip the animation. A test should confirm that the raycaster is enabled only while TopScreen is GAME, and that the options button plays its sound.